When C# 'checked', 'unchecked' or 'fixed' blocks are converted to VB, a TODO note marks where the block begins, but nothing marks where it ends. The converted VB should also carry a note at the point where the original block closed, so readers can see which statements it covered.

Right now the switch that picks a VB block ending sends CheckedBlock, UncheckedBlock and FixedBlock to the default branch, together with a plain scope. That branch just sets an empty ending. The block's start already raises a "no equivalent" TODO, so the user learns the construct existed, but the end is silent. I'll give these three kinds their own case. It still uses an empty ending, but first it reports a note through _g857._g873 with ConversionIssue.EndOfCheckedBlock, EndOfUnCheckedBlock or EndOfFixedBlock, picked from block._g1853. A plain scope stays in default with nothing emitted. The default comment then needs narrowing to say only that a plain scope has no VB ending.

I need to confirm those ConversionIssue values exist and produce the expected wording. Nested blocks should each report their own end. For tests, I'll assert that the results listing includes "TODO TASK: End of the original C# 'checked' block." next to the existing start-note assertion.